The player sign-in screen hardcodes a joined-gamer array size of 4, separate from the local-player limit the rest of the menu code uses. The two can drift apart. The slot count should come from that shared limit, and the avatar layout code should read more clearly.

In `reset`, `PlayerSigninHandler.joinedGamers` is allocated as `new JoinedGamer[4]`. The 4 is a magic number that stands for the maximum number of local players. `ButtonHandler.MAX_LOCAL_PLAYERS` already expresses that limit, so I'll size the array from it. Then the sign-in slots and the rest of the menu can't disagree if the limit changes. I should check that `MAX_LOCAL_PLAYERS` really is 4 today, so the behaviour stays the same. Code that indexes `joinedGamers` by player index probably still needs a look to confirm it relies on `Length` rather than a literal.

The avatar drawing code computes `offsetX` as `0f - (...)`, which is just an awkward negation. I'll write it as a plain unary minus. The value is the same, and the centring still follows `joinedGamers.Length`, so the layout adapts to whatever the limit is. This belongs with the other readability renames in the menu code. A test should pin down that `reset` produces an array of `MAX_LOCAL_PLAYERS` slots, and that the avatar offsets stay symmetric around zero.